When a node's neighbours are relaxed, every outgoing edge overwrites the neighbour's tentative value and re-keys it in the queue, even when the new edge is heavier than one already found. Edges are also appended to the neighbour's predecessor list without ever clearing it, so the list fills with edges that do not belong there. The result should keep the lightest value per node, and the predecessor list should hold exactly the edges that tie for it, within the existing tolerance.

Both relaxation branches, the one working with source and target and the one walking `source.KR` through `edge.LR`, do the same thing now. The first checks the edge for overflow; both write `weights.G(edge)` into `tentativeDistance` with no comparison, update the queue through `queue.W` and `queue.M`, and then add the edge to the `KRA` list taken from `predecessors.O`. So a heavier edge scanned later replaces a lighter value, and the predecessor list just grows with every edge ever scanned. The fix is to read the old tentative value first and handle three cases. If the new weight is within `epsilon` of it, append the edge to the existing list and go on. If it is strictly greater, skip the edge. Otherwise, store the new value, update the queue as before, clear the list, and add the edge.

The tie check must come before the greater-than check. Otherwise a weight that is only slightly above the old one, but inside the tolerance, would be dropped instead of recorded as an equal predecessor. The unvisited case probably depends on the initial tentative value being infinite: then the absolute difference is not below `epsilon` and the weight is not greater, so the first edge still gets through. I should confirm how that value is initialised.

The change has to go into both branches in the same way. I will write it out twice rather than refactor, to keep the change small. Tests should cover three cases: a lighter edge scanned before a heavier one keeps the lighter value and a single predecessor; two edges of equal weight both end up in the list; and a lighter edge arriving after a heavier one replaces the list entirely.